The event messages for negative-capacity hotspots format the day through `DateFormatter.a`, a method name that says nothing about what it does. That makes the message-building code hard to read and hard to maintain. The day-formatting call should have a clear, descriptive name, and every message should keep reading exactly as it does now.

In `NegativeIntersection.toString()` the message is built by chaining appends. After the "NegativeIntersection: with node " prefix it adds the node id taken through `IOptimizationElement.getId()`, then the day formatted by `DateFormatter.a(day)`, then the "looks like hotspot" text with the resource and capacity. `CapacityWarning.toString()` builds its message the same way, and its comment even mentions `DateFormatter.a` by name. It is unclear what the single letter stands for. Readers have to look up the method to learn that it formats a date. I'm renaming it to `DateFormatter.Format`, which matches what it does.

This rename is only about the name, so the rendered strings must stay exactly the same. The rename has to cover every caller. That means other event classes probably need updating too, along with the comment in `CapacityWarning`. Otherwise the build breaks. A test should check that both `toString()` outputs keep their exact text for a fixed day, resource and capacity.